Two problems in the basketball client's stats screens. On pages after the first, a stats row with an empty Category, Visitor or Home cell is sent with fewer than three entries, because the empty cell is dropped. The first page sends an empty string in that case. The receiver expects three values per row, so the columns shift or go missing. Later pages should send every row with exactly three entries, just like the first page.

Separately, inserting a blank row into the other-games grid should not trigger the grid's normal edit handling as if the user had typed data.

In the loop that fills alStatRows for later pages, each of the three cells is added to alOneStatRow only when its Value is not null. The comment there says this differs from the first page, which substitutes an empty string. The result is that a row with a blank Category, Visitor or Home cell comes out shorter, and its remaining values slide into the wrong positions. Any consumer that reads by index will misread it. I'll add an else branch to each check that adds string.Empty, so the row always keeps three slots in Category, Visitor, Home order. That matches the first page instead of inventing a different convention. I'll also rewrite the comment to say the pages now behave the same.

In the other-games insert routine, newRow.EndEdit() commits a row, and in the no-current-row branch that row's cells are first cleared to string.Empty. Committing probably raises the grid's cell or row edit handlers. Those handlers would treat the blank row as user input and might copy it into m_lstOtherGameScores or shift data while I'm still arranging the list myself. The class already has an m_bFillData flag, which I take to be the guard the handlers check during programmatic fills, though I should confirm they actually test it.

I'll set the flag around EndEdit in the branch with a current row. In the else branch I'll set it around both the cell clearing and EndEdit, and reset it to false right after. I'll keep m_lstOtherGameScores.Add and the row-copying outside the guarded span, as they are today.

Tests should check that a row with null cells on a later page produces three entries with empty strings in the right positions. They should also check that inserting a row, both with and without a current data row, leaves the list the same size as the grid, with no stray data.